In the test host, a run started from scene 0 cannot get through the user-agreement popup to a signed-in main menu. Its scenes have no main camera, and its popups lack the UI panel the game expects. Starting, accepting the agreement and reaching the menu should work headlessly, so the start flow can be tested.

Each host scene is registered through Player.AddScene with a callback that runs the scene's build and then Fill. Fill makes objects for serialized fields. It uses Player.Prefab when the field or type name mentions "prefab" or the kind is assignable to the popup type, and otherwise a plain GameObject, then adds the field's component. Nothing creates a camera tagged MainCamera, so any game code relying on Camera.main probably gets null. Popup objects get only their own component, while the game's popup code probably expects a UIPanel on the same object.

I'll create a "Main Camera" with the MainCamera tag in the shared AddScene callback, before build. Doing it in each scene's build would repeat it, and putting it first lets build and Fill use it. A scene whose build makes its own camera would then have two, which still needs a look. For popups, I'll add UIPanel before the popup component itself, so the panel is already there when that component's Awake runs. The test should start the game, accept UserAgreementPopup, and find playButton on the menu with progress loaded. A second start on the same data folder should reuse the same server account.